In the slide branch of BHVBase's trace handling, the ground normal is stored in a variable called Dir, and the along-slope direction built from it is called Normal. The names say the opposite of what the values are, which makes the slope logic hard to read and easy to break. Rename them to match, with no change in behaviour.

When this is a BHVSlide, the code takes the ground normal from GetGroundNormal. If mTraceSaved points into the surface or lies flat along it (dot product with the normal is zero or less), it crosses the normal with Vector3.forward to get a direction along the slope. It then projects mTraceSaved onto that direction and normalizes it. The maths is right, but the normal sits in a variable named Dir and the slope direction in one named Normal. Anyone reading the projection would think the trace is projected onto the surface normal, which is the opposite of what happens.

I'll swap the two names so Normal holds GetGroundNormal's result and Dir holds the cross product. A comment would leave the misleading names in place, and a larger refactor isn't needed. The variables are local, so nothing else has to change. Behaviour stays identical, including the case where mTraceSaved is parallel to the normal: the projection comes out zero and normalizing keeps it zero. Any test should only confirm that slide tracing gives the same vectors as before.